Buying jewels in the store never credits the player while the item buy popup is closed. The store sends its success message to the object that owns the buy-window behaviour, but that object is the popup itself, which is inactive whenever it is hidden. The store's success answer should always reach the buy window, and the popup's item display and Buy button should keep working as before.

Right now BuyWindow.Build makes the popup with Make.Window and puts BuyDiamondWindow on that same GameObject. The store component is pointed at buy.gameObject and calls "BuySuccessDiamond" there. When the popup is closed that object is probably inactive, so the message is lost and the jewels never arrive. I could make the store target some other always-live object. But BuyDiamondWindow already owns BuySuccessDiamond, and the test wires the store straight to buy.gameObject. So it is simpler to split the two roles. The component goes on its own always-active "BuyWindow" object from Make.Add. The MessageWindow becomes a child named "Window" under it, and buy.window still points at that child.

The sprite and labels stay on window.window, so the popup looks the same. The Buy button's touch target has to move from the popup to buy.gameObject, because "Buy" now lives on the parent. Anything that looks the popup up by its old name probably needs checking. The test should cover a jewel buy of an item, and a buy without enough jewels, which opens the jewel shop. It should also cover a coin buy that adds a cat entry. Last, it should check that a store answer credits the first pack's diamonds with the popup closed, while a failed answer credits nothing.